Opening the map from a scripted start can leave the special destination's intro popup open on top of the map. Until that intro has been shown on the device, the popup hides the player header. Starts that navigate the map then stall or touch the wrong things. Only the special destination run deals with the popup today. Every start that opens the map should end with the popup dismissed and the header visible.

Right now `OpenMap` starts the player and runs until `MapIsOpen`, then returns. Only `PlaySpecialDestination` handles what comes next. It waits up to ten seconds for the intro popup's `_cancelButton`, waits 1.5 seconds, and clicks it. Every other start that opens the map on a device where the intro hasn't been seen finds the popup covering `PlayerHeaderView`. The fix belongs in `OpenMap`, so every caller gets a map whose header is showing.

I first check the disk cache. If `SpecialDestinationPopupTriggerModel` says `IsShownIntroPopup`, I return straight away, with no wait. Otherwise I poll for the popup's cancel button for up to 8 seconds and return if it never appears. The popup may not always show, and a missing cache entry may not mean it will. If it does show, I wait 1.5 seconds like a person would, click cancel, and run until the header is on screen. `PlaySpecialDestination` then loses its own dismissal, along with the sentence in its summary about closing the popup.

A test should cover both device states. On a fresh device, the popup is closed and the header is visible before any map touch. On a device that has already seen the intro, `OpenMap` returns without the extra wait.